The test host for the enemy mod cannot express level lighting. Tests and example scenes need to place lamps and see what mutants do to them. Any change in a lamp's intensity should be reported on the console as it happens, and the final state dump should list each lamp and every battery with its charge. Without this, mutants that drain batteries or act on lights cannot be checked by a test. A second problem: forcing an enemy into a named state also overwrites a same-named field on the base enemy component, which produces wrong behaviour.

The Host keeps lists of enemies, players and valuables. Each frame it prints new HUD labels. At the end it dumps the state of enemies, players and valuables. Nothing in it knows about Light components, so a mutant that dims or flickers level lamps leaves no trace a test can check. Batteries are not reported either. The new group tests call GameHost.AddBattery and read batteryLife directly, and a readable dump of every ItemBattery would help when one of those runs goes wrong. I'll gather them with FindObjectsOfType, not a tracked list, because the batteries are created elsewhere.

For lamps, I'll add an AddLight helper that takes a floor point and places a GameObject 2.5 m above it, with a Light at the given intensity. The host tracks that light and remembers its last intensity in a dictionary. In the per-frame pass, next to the HUD label diffing, I'll compare each light against its remembered value using Mathf.Approximately, not exact equality, so float noise doesn't flood the log. On a real change I print a "[Light]" line with the elapsed time, the name, and the old and new values, then store the new value. Formatting goes through CultureInfo.InvariantCulture so decimal separators don't change with the machine locale, and the output stays diffable. A lamp can be destroyed mid-run, which makes the Unity reference compare equal to null. The frame loop skips null lights, and the end dump prints "Light: removed" for them, the same way valuables print "broken". The dictionary key stays, which is harmless.

SetState walks every component under the enemy and sets any enum field named currentState whose type defines the requested name. The base Enemy component probably has its own currentState enum. Its values can overlap with the enemy-specific controllers, for example "Idle", and then a test's SetState also moves the shared Enemy state machine. I'll skip components that are an Enemy so only the specific controller is forced. That is narrower than filtering by enum type, which the code doesn't know ahead of time.

Tests should check these points: AddLight puts the lamp 2.5 m up; a change of intensity logs exactly once per change; an unchanged lamp stays silent; a destroyed lamp doesn't throw; the dump lists batteries with their percentage. For SetState, a test should confirm it now changes only the specific controller, with the base Enemy state left alone.